The parameter grid form queues incoming register values and drains them on its update timer. Those values arrive from MainForm's handler thread while the timer works on the UI thread. The queue is touched from both threads with no coordination, which can corrupt it, lose updates, or throw during heavy traffic. Received values should reach the grid reliably, even under steady traffic.

Today UpdateValue enqueues into toBeUpdated whenever isEnabled is set. The tmrUpdate tick handler dequeues in a loop and passes each register to UpdateDgv. Start clears the queue. UpdateValue is called from MainForm's handler thread, while the tick and Start run on the UI thread. Queue<T> is not thread-safe, so an Enqueue racing a Dequeue or Clear can leave the internal state inconsistent. The related form that drains myUpQueue has the same pattern, and I'm giving it the same treatment so both behave alike.

I'll lock on the queue object itself around every Enqueue, Dequeue and Clear. I'm not switching to ConcurrentQueue, because a lock keeps the field type and the existing loop shape. The lock covers only the Dequeue, so UpdateDgv runs outside it and the handler thread isn't blocked while the grid repaints. The loop condition reads Count without the lock. That is tolerable because only the UI thread removes items, so a nonzero count can't drop to zero before the Dequeue. I'll also update the field's doc comment to say why the lock exists.

A test should pump UpdateValue from a background thread while ticks drain on the UI thread. It should confirm that no exception occurs and that every enqueued register reaches UpdateDgv.